When a later batch asks the activity bundle loader for a bundle the jigsaw has already loaded, the batch never completes as a success, because loading the same bundle a second time fails. Repeat requests for a loaded bundle should complete successfully, just like first loads.

Today OnBundleDownloadSuccess caches each bundle with m_loadedAssetBundles.Add(manifest.Key, bundle). Dictionary.Add throws when the key is already present. So when a second batch requests "jigsaw4321" after the board has loaded it, the throw happens before request.successCallback runs, and that batch never reaches its success status. I could guard with ContainsKey and skip the insert. Assigning through the indexer is simpler, though: it replaces the cached entry with the newly loaded bundle, and the success callback then runs exactly as it does on a first load. Whatever other code in the project reads m_loadedAssetBundles probably still deserves a look to confirm that replacing the entry is acceptable.

The test opens a board with Start, 40, 4 so the jigsaw bundle is loaded. It then calls LoadBundles with a fresh BundleLoadRequest for "jigsaw4321" with CID_VARIANT. It waits until the status callback fires and asserts DownloadStatus.SUCCESS. This pins down that a second batch both completes and reports a success, not a failure.